When the search text contains '|' for OR, reloading the filtered label view briefly swaps the stored search string for one part at a time. Any code that reads the search string during a reload sees a wrong value, and the same label is tested several times. The reload should leave the search string alone and match labels the same way as single-label updates.

Right now ReloadFilteredList saves _SearchString and splits it on '|'. For each label it writes each trimmed part back into _SearchString and calls UpdateFilteredList once per part, counting on Insert_Replace to stop duplicates. It restores the full string only after the loop. While the reload runs, the shared field holds just one fragment, so anything that reads it meanwhile gets the wrong filter. Each label also costs one call per part. The OR matching is really a concern of UpdateFilteredList, which is meant to test each part of the search string itself. So I drop the split-and-overwrite loop and call UpdateFilteredList once per label with the string untouched. I don't keep a local copy, because nothing is swapped or restored any more.

I still need to check that UpdateFilteredList splits on '|', trims spaces around each part, and copes with a null search string the way the old else branch did. Empty parts such as a trailing '|' need a look too. A test should reload with something like "a | b" and confirm that labels matching either part show up exactly once, and that _SearchString keeps its full value during and after the reload.